Every request that sends the user's access token repeats the same code: it stores the token, adds an "accessToken" field, and handles responses the same way (success only on HTTP 200 with response code 0, failure otherwise). GetUserInfoStart and its siblings copy all of this. I want that shared behaviour defined once, so a fix in one place reaches every token request.

Right now GetUserInfoStart extends NetworkRequest and holds its own _accessToken. In Initialize it adds "accessToken" and then "eventType". It also overrides ResponseStatus200 to call OnCallSucceed when _responseCode is 0 and OnCallFailed(_restType, false) otherwise. ResponseStatus412 and ResponseStatusFailed both call OnCallFailed(_restType, false). GetUserInfo, GetEarnedLists, GetUserInfoPot, GetUserInfoEnd, GetRefPendingLists, GetRefEarnedLists and Logout repeat the same code line for line. The only difference is that Logout also handles ResponseStatusNoInternet.

I'll put an intermediate base class between NetworkRequest and these requests. It takes the token in its constructor, adds the field in Initialize, and owns the three response overrides plus a CallFailed helper. Subclasses that need extra fields, like GetUserInfoStart with eventType, call base.Initialize() first. Without that call the token would silently drop out of the request. Calling base first also keeps accessToken ahead of eventType, as it is today. Logout keeps its no-internet override, but it now uses CallFailed. A test should check that GetUserInfoStart still sends both fields. It should also check that a nonzero code on a 200 response, a 412, and a generic failure all report failure with false.